The dialog that asks how to resume an interrupted production run offers four choices: carry on from the current position, restart from the first element, skip to the next record, or stop. In the code these choices go by two unrelated sets of names, depending on which production path reads them. The names also differ from what the operator is asked. This makes the resume handling hard to read and easy to get wrong. Every production path (Inputs, Manual, Access, Excel, ASCII, Barcode) should refer to the same four choices by one shared set of names, with behaviour unchanged.

Each production path in this file opens frmResumeProduction, shows it, and branches on ResumeMode. Choosing InputedBatchNeverEnded sets MarkingParameters.Total to the batch minus its current value, so only the remainder is marked. BeginAgain sets Total to the full batch. CancelResume closes the marking file and exits. For Access, Excel and ASCII, ValidateCurrentLine also exists: it advances the current row, writes it to the registry, clears both batch counters, closes the file and jumps back with Continue Do. The database-driven production code elsewhere branches on the same dialog. There the choices are called Canceled, Continue, NewStart and SkipStartTable, qualified through CommonStructure.

The cause is naming drift. One dialog carries two vocabularies. Neither one says clearly what happens, and "InputedBatchNeverEnded" names a state, not a choice. I want one set of names that describe the operator's action: CurrentPosition, FirstElement, GoToNextRecord and StopProduction. Both files should switch to these names, and the branch bodies should stay exactly as they are.

One alternative is to keep one of the existing vocabularies and map the other onto it. Neither reads well. "Continue" is also a VB keyword, and "SkipStartTable" does not describe skipping a row. Another alternative is to add aliases so old and new names coexist. That would keep the confusion the cleanup is meant to remove. A straight rename lets the compiler find every leftover use. That matters because these Select Case blocks have no Case Else. A value that matches no case simply falls through with Total left unchanged.

Some things need a look before I rely on the rename being behaviour-neutral. I need to check whether any ResumeMode value is stored as a number, for example in the registry or settings. If it is, the underlying values must stay the same even though the names change. I also need to check that frmResumeProduction sets ResumeMode using the new names for each button. This file refers to ResumeProductionEnum unqualified, while the other file qualifies it with CommonStructure, so both probably resolve to the same type, but I should confirm it. Alongside this, I am tidying SelectionModeEnum by placing None = -1 last. In VB an unassigned member takes the previous value plus one. With Bobine after None = -1, Bobine gets 0, which probably collides with an earlier member. Moving None to the end lets Bobine follow FolderScanning. That does change Bobine's numeric value, so I also need to check anything that persists iSelectionMode. The other production file switches its comparisons from ProductionMode.eSelectionModeTypes to CommonStructure.SelectionModeEnum in the same spirit.

Everything else stays put in this file. The remainder and full-batch arithmetic for each source is unchanged. So are the registry writes under keyProductionExcel and keyProductionASCII in the skip branch, and the early Exit Sub on stop. The explanatory comments still hold, because they describe behaviour rather than the old names.

Tests should fix the outcome of each choice for each source. For a batch of 100 with 40 done, continuing at the current position gives a Total of 60. Starting from the first element gives 100. Going to the next record in Access, Excel or ASCII increments the current row, zeroes the batch counters and persists them. Stopping closes the marking file and leaves the routine. A Bobine-mode test should confirm it is no longer read as another mode.